In the InnoDB cluster password check, the local variable `pwd1` suggests there is a second password to compare against, but the screen has only one password box. Give the variable a name that matches what it holds, so readers aren't misled. Behaviour must stay exactly the same.

CheckPasswords reads RootPasswordTextBox.Text into `pwd1`. It hides the min-length label and error sign and clears Settings.InnoDbClusterPassword. It then switches on Core.Utilities.CheckPasswords, passing that same value as both arguments, and on Match it stores the value and calls UpdateSettings. The "1" makes it look as if a `pwd2` or confirm box is missing or was forgotten. The comment already says the one box is passed twice. I rename the variable to `password` everywhere it is used in the method. I keep the two-argument call as it is. Adding a one-argument overload or a second field would change more than this clarity fix needs.

The method's effects don't change. TooShort still shows the error sign and label, and Match still sets the password. Any other result still leaves it empty. The variable is local to this one method, so nothing else needs updating. There is no new behaviour to test. Existing checks that a too-short password shows the warning and a valid one is stored should still pass.